The language picker in the settings screen is effectively useless. It only ever lists the language the app is currently running in, so a user cannot switch to German or Japanese even though the app ships translations for them. The picker should offer every language the app has a locale for, each shown by its native name. Choosing one should lead through the existing "restart to change the language" prompt, and after the restart the app should run in the chosen language. This matters for anyone who wants the app in a language other than the current one.

Right now `availableLanguages()` in the Tex utility builds a one-element list holding `GetI18n().currentCulture`. The settings dropdown is probably filled from that list, so it can never offer anything but the current language. The locales are already shipped as TextAssets under `I18n.LOCALES_FOLDER` in Resources. The simplest correct source of truth is to load all assets there and turn each asset name into a `CultureInfo`. That way, adding a locale file makes it selectable with no extra list to maintain. I could hardcode the three cultures, but that list would drift from the shipped files. This approach relies on each asset name being a valid culture name such as "de-DE", "en" or "ja-JP". An unparseable name would probably throw when the settings open, so the locale files need a look to confirm their naming.

I'm pinning the behaviour down in the job-walk settings tests. The dropdown under `languageChangePanel` should list the native names of de-DE, en and ja-JP in that order, with English selected at first. Picking German should show the restart prompt, and clicking Restart should request a quit. After a simulated restart, the current culture should be de-DE and the help page should read "Feedback senden".

For the restart to be honest, the simulated fresh process has to drop the cached i18n instance. Otherwise the old locale survives, and the test would pass without the saved choice ever being read back. I'll null the private static `i18n` field on Tex via reflection in `restartOffline`, since there is no public reset. Because a test now changes the language, the per-test reset also has to set the locale back to "en". That keeps later tests from running in German.